Subscribing to or unsubscribing from property-change notifications on a Component through the extension helpers only works if that component implements IPropertyChangedNotifier. On any other component the call throws. The helpers should work for every Component, so callers don't have to know which components implement the interface.

Right now SubscribePropertyChanged and UnsubscribePropertyChanged cast the component with "as IPropertyChangedNotifier" and then attach or detach the handler. When the component doesn't implement that interface, the cast yields null and the call fails with a null reference. The doc comment on the subscribe helper only warns about this and does nothing to prevent it. The handler type is already Component.PropertyChangedDelegate, so the event belongs on Component itself. I'll add or remove the handler on component.PropertyChanged directly and drop the cast and the warning comment. A type check that silently skips non-implementers would hide lost subscriptions, so I'm not doing that.

Edge cases remain. A null component still throws, which I'm fine with. I should check whether any component implements IPropertyChangedNotifier.PropertyChanged explicitly as a separate event. If one does, handlers would now attach to a different event than the one it raises. Tests should cover three things: a plain Component that raises PropertyChanged reaches a subscribed handler, unsubscribing stops delivery, and existing implementers behave as before.